Two parsing helpers in WmaTagNet use one-letter out-variable names (`i` in the integer getter, `t` in `Temperature`). These names say nothing about what they hold. Give them descriptive names so the code reads clearly. Parsing behaviour must stay exactly as it is.

The integer getter calls int.TryParse on the tag content and returns the parsed value. It ignores the success flag, so unparseable text falls through to the default of 0. Earlier in the method there is a path that returns -1. The `Temperature` property uses float.TryParse with NumberStyles.Float and the invariant culture, and falls back to 0f. Both name their out variable with a single letter, which makes the code harder to scan. I am renaming them to `result` and `temperature`. This is a rename only. I am deliberately not touching the ignored TryParse result in the integer getter, because changing it would alter behaviour.

The variables are local to their expressions, so nothing else needs updating. The parse calls, culture, number styles and fallbacks stay the same. Existing tests should pass unchanged. Any useful test would only confirm that an unparseable temperature still gives 0f and that a valid integer still round-trips.